The typed DataSet classes in the data layer carry a lot of unused generated surface. The Notice table exposes a per-column DataColumn property for every column, plus row-remove and find-by-key helpers. The Notice row exposes url and date accessors and null-check/null-set helpers that nothing calls. The same bloat exists across the other typed DataSets. I want this dead surface trimmed so the classes expose only what the application actually uses. That makes them easier to read and maintain. Nothing that current callers depend on should change behaviour.

Right now the Notice data table defines a DataColumn property for each of its seven columns. Each one just returns this.Columns with the column name. The table also has RemoveNoticeRow, which wraps Rows.Remove, and FindBymanage_no, which wraps FindRow on the manage_no key. The Notice row has typed get/set properties for every column. For title, contents, url and date it also has Is…Null and Set…Null pairs. As far as I can tell, none of the column properties, the remove and find helpers, the url and date accessors, or those null helpers are referenced by application code. I still need to confirm that with a project-wide search before deleting anything.

I'm removing these members rather than marking them obsolete. They are thin wrappers over Columns[...], Rows.Remove, FindRow, IsNull and SetNull, so any caller that turns up can use the base API directly. I'm keeping the members that are used: the Key("manage_no") setup, NewNoticeRow, AddNoticeRow, NewRowFromBuilder, and the manage_no, title, contents, is_read and hide accessors. The url and date columns stay in the table schema. Only their row accessors go, so reading or filling those columns through the indexer still works.

The same cleanup runs across the sibling DataSets, and one dependency there needs care. Relations that were built from removed column properties, such as TemplateFiles.idColumn or MAllocationHead.SettingIDColumn, must switch to Columns["id"] and Columns["SettingID"]. Otherwise they won't compile. Any form or report code binding to a removed accessor would also break the build. The compiler is my first check for that, but reflection or string-based data binding would only fail at runtime, so I need to look at those uses separately. A test should build each DataSet and confirm the relations still resolve to the correct key columns. It should also round-trip a Notice row through manage_no, title, contents, is_read and hide.